When the docked side bar is undocked while it is hidden, the message pane next to it still gets widened by the side bar's width, which leaves it oversized. The pane should only grow back when the side bar was actually visible and occupying that space.

During undock, the code detaches _SideBarControl by calling SetParent with IntPtr.Zero. It then reads the message pane's rectangle relative to _MainWinHandle and always calls MoveWindow with rc.Width + _SideBarControl.Width. That is right when the side bar is showing, because the pane was probably shrunk earlier to make room for it. When the side bar is hidden, though, the pane probably already fills that space, so adding the width again makes it too wide. The cause is that the resize ignores the current visibility.

The smallest fix is to run the MoveWindow call only when _visible is set. Detaching the parent and the clearing that follows still run in both cases. I could instead always resize using a width that depends on visibility, but skipping the move avoids a useless repaint. I still need to check that _visible accurately reflects Show and Hide at this point. A test should undock in both states and confirm the pane width grows by the side bar width only when the side bar was visible.